Two names in the visitor configuration code do not say what they hold. The public field `ipl` holds the LAN IP that is written into each visitor entry's realIP. The local `tempBalanceItems` holds the dictionary read back from visitor.config and has nothing to do with balancing. Both should be renamed to say what they mean, with no change in behavior. This makes the code easier to maintain.

Today the class has a public string field `ipl`, which starts empty. While building a Nat123VisitorEty, the code first copies ety.realIP and then overwrites it with `ipl`, as the existing comment already says. So the field really holds the local LAN address that visitor entries should report. I am renaming it to `lanIp` and updating the comment to match. I keep the overwrite exactly as it is, because this is a readability change, not a change in what gets stored.

The deserialization path reads visitor.config through ByteSerial.ByteArrayToObject and casts the result to Dictionary<string, Nat123VisitorEty>. It only replaces dicSitePort2Nat123VisitorConfigList when the cast is non-null. Its local is called `tempBalanceItems`, which looks like a leftover from unrelated code, so I am calling it `loadedItems`. That rename is purely local.

The field is public, so any caller that sets `ipl` breaks when it is renamed. That is probably wherever the LAN address gets assigned before GetAll runs, and I need to find and update every such reference across the project. I am deliberately not adding a compatibility alias, to avoid keeping two names for one value. Existing serialized config files hold entries rather than this field, so they should still load, but that needs a quick check. A test should pin down two things: setting `lanIp` causes built entries to carry it as realIP, and loading a saved config still fills the dictionary.